The ALTABEX data service tests check connecting and the system info, but nothing checks that the client lists machines correctly. I want a test asserting each machine comes back with its id, name, and the id and name of its machine group.

The existing test for this client connects, asserts IsConnected on its own, and checks the SystemInfo fields in a single tuple comparison. GetMachines has no coverage, so a broken join between a machine and its group would go unnoticed. The sample data probably holds two machines, M-01 "DMU 50" in MG-MILL "Milling centres" and M-02 "CTX 510" in MG-TURN "Lathes". Those are the values the test should expect, but I still need to confirm them against the sample data.

I'll follow the same style as the connection test and the new ToolTests. I use Connect(), project each machine to a tuple of (Id, Name, GroupId, GroupName), and compare the whole sequence in one Assert.Equal. Comparing as a sequence also pins down the order and the count, so an extra or missing machine fails the test. The projection needs System.Linq, which means adding that using to this file. Nothing else in the file has to change.